On Mono, the driver window's grids stay empty after the background load finishes. This covers the driver list and its documents, expenses, loads, notes and adjustments. The grids are bound before their binding sources receive the loaded data, and Mono's DataGridView does not pick up data that arrives in a source after binding. The grids should show the loaded drivers and follow the selected row on Mono as they do on .NET.

In the RunWorkerCompleted handler, each grid's DataSource is set first. Only after that do the binding sources get their data: driversBindingSource gets the loaded set, and the child sources bind to driversBindingSource through named relations such as "DriverNotes" and "DriverAdjustments". On .NET the grids react to the later DataSource and DataMember changes. Mono's grid apparently keeps the empty schema it saw when it was bound, so nothing appears. The fix is ordering. I fill driversBindingSource and set up every child source's DataSource and DataMember first, then assign the six grid DataSource properties at the end of the handler. I prefer this to resetting bindings or rebinding each grid afterwards: it is one reordering, and it behaves the same on both runtimes.

The dispatcher window has the same pattern, so its five grids get the same reordering in that handler. A test should open the driver window with seeded data and check that dgvDrivers has rows. It should also check that the child grids fill for the selected driver, since those depend on the relation names existing in the returned set.